When the highscore server can't be reached or answers with an error, the game's background highscore worker dies: an exception from a web request ends its loop. After that, no finished run is ever sent and the score lists are never fetched again for the rest of the session. Worse, the exception may take the whole game down. A server fault, even a short one, should not cost the player more than that one exchange. The worker should keep running, and a score list that could not be fetched should be tried again, so a later run is still sent and its scores are shown.

The worker is an endless loop. Every 100 ms it checks two flags. When `submit` is set, it clears the flag, builds the insertscore URL, calls `GetWebResponse` and then sets `getscores`. When `getscores` is set, it fetches the top-10 list into `highscores` and the player's best into `highscorespersonal`, and only then clears `getscores`. Nothing in the loop catches anything. If `GetWebResponse` throws, which it probably does as a `WebException` when the server refuses the connection or returns a 500 (I still need to confirm how it issues the request), the exception escapes the thread. That ends the worker and likely the process.

I'll wrap the body of each iteration, both flag checks, in a try and catch `WebException`, leaving the sleep outside so the loop keeps its pace. I could guard each `GetWebResponse` call separately, but one catch around the iteration is simpler and keeps the state handling straight. I'm catching `WebException` only, not every exception, so that real bugs in the parsing still surface.

The flags decide what a failure leaves behind. `submit` is cleared before the request, so a failed insert is not sent again. `getscores = true` comes after that call, so the fetch is skipped for that run. A failed fetch leaves `getscores` true because it is cleared last, so the next iteration tries again, as the comment in the catch will say. `highscorespersonal` is cleared to "" before its own request, but `highscores` only after its request returns. So if the second request fails, `highscores` holds fresh data while `highscorespersonal` stays empty until a retry succeeds. Other exception types, such as an I/O error while reading the response, are probably not covered. That depends on what `GetWebResponse` wraps.

The test fixture's listener needs a way to answer with errors. A volatile `Fail` flag that sets status 500 on each response will do it. The finished-run test becomes a helper that counts queries from before the run. It waits until the insert arrives when failing, or until the `best=` query follows it and `getscores` is false when healthy. The test runs the helper once with `Fail` set and once without. It then asserts the expected `highscores` and `highscorespersonal` text, which proves the worker outlived the error.